When the user answers Yes on the shutdown confirmation form, the form shows the "wait for shutdown" message. But if the form then loses focus, the confirmed power-off gets cancelled and the form closes. Once the user has confirmed, the power-off should go ahead even if focus moves elsewhere.

The Yes path sets the message text to Resources.TEXT_WaitShutdown, hides both buttons and calls PowerTask.Instance.ConfirmPowerOff(). Shutdown_Deactivate calls CancelShutDown() every time the form deactivates, and nothing tells it whether Yes was already pressed. So any focus loss after Yes, such as another window popping up while the system prepares to power off, runs the same cancel path as No. The documented rule "losing focus is treated like No" only makes sense before the user has answered.

I'm adding a private bool, set just before ConfirmPowerOff() is called, and Deactivate returns early when it is set. Setting it before the call covers the case where ConfirmPowerOff itself causes deactivation. I could unhook the Deactivate handler instead, but a flag is easier to read and to test. A test should check that deactivating after Yes does not cancel, and that deactivating before any answer still cancels.